Death animations are chosen by casting raw numbers such as 2070 into AnimationState, and the lose screen checks deadType against 0. If the enum values ever shift, the wrong state gets picked silently. These checks should refer to the named states directly so they stay correct.

Right now OpponentDeathMovement's Init picks dieIndex from Random.Range(0, 4). Because the int overload excludes the upper bound, that gives 0 to 3. It then casts 2070 + dieIndex to AnimationState. That only works while die0 sits at 2070 and die0 through die3 are consecutive. I can write the expression as AnimationState.die0 + dieIndex instead. C# allows adding an int to an enum and the result is still the enum type, so I keep the same four-way pick and the consecutive-values assumption, but drop the magic base. Listing the four states in an array would also work, but it adds clutter for no real gain here.

The two-way death movement gets the same treatment with die0 and die1. LoseView and FightSceneView compare deadType to DeadType.PressError rather than 0. I should confirm that PressError really is the zero member. The existing test asserting ^die[0-3]$ should still pass, and I'll update its comment so it no longer mentions 2070.